The group of controls in flowLayoutPanel1 is placed directly on the course tab, at a fixed spot below flowLayoutPanel2. Because of this it does not belong to the popup flow layout (cplFlowLayoutForPopup2) and does not move or reflow with the other property sections there. It should be part of that popup layout so it appears and lines up with its neighbouring sections. It should also come before flowLayoutPanel2 instead of after it, so the sections show in the intended order in the designer and at runtime.

Right now the designer code adds flowLayoutPanel1 to course_tab.Controls and gives it the location (6, 2887), just below flowLayoutPanel2, which sits at (6, 2454) with a height of 415. Since flowLayoutPanel1 hangs off the tab, it is not a child of cplFlowLayoutForPopup2. So it probably stays where it is when the popup layout reflows or is hosted somewhere else. That is the cause: the panel has the wrong parent, not just the wrong coordinates.

I move it by taking the course_tab.Controls.Add call away and adding it to cplFlowLayoutForPopup2.Controls instead. I place that call in the earlier block of Controls.Add calls, next to the c_lst_dgv context menu assignment. I do not just shift the coordinates on the tab, because a fixed position would still break as soon as the popup content changes size. In a FlowLayoutPanel the child order comes from the order the children are added, not from Location. Because the new add comes earlier in the method, flowLayoutPanel1 should come before flowLayoutPanel2, as long as flowLayoutPanel2 also lives in that container and is added later. That still needs a check.

I also swap the stored locations so the designer view agrees with the runtime order. flowLayoutPanel1 takes (6, 2454), the top slot flowLayoutPanel2 had. flowLayoutPanel2 moves to (6, 2748), which leaves room for flowLayoutPanel1's height of 290 plus a small gap. The sizes stay the same. A test or manual check should confirm three things: flowLayoutPanel1's parent is cplFlowLayoutForPopup2 and no longer course_tab, it shows above flowLayoutPanel2 in the popup, and the two panels do not overlap after the layout runs.